In Character, two places that recolor the scene hold one-use locals, `sr` for the screen sprite and `cl` for the item color, only to assign that color to `vertical1`, `vertical2` and `sprScreen`. One place is in a color-change branch and the other is just before a shield is raised. This makes the code noisier than it needs to be. The wanted outcome is a tidier version of both spots. What the player sees, which objects get colored, and the shield timing must all stay exactly the same.

Right now each of the two blocks sets the background color from `colorBackGround[indexColor]`. It then puts `MngPlay.mng.ui.sprScreen` into a local `sr` and `colorItem[indexColor]` into a local `cl`. Last, it chains the assignment so `vertical1`, `vertical2` and `sr.color` all get `cl`. Neither local is used again, so they only add names. The clean fix is to write `MngPlay.mng.ui.sprScreen.color` straight into the chained assignment and put the `colorItem` lookup on the right-hand side. The expression is read once either way, so the result does not change.

I could pull the repeated recolor block into a helper, since it appears twice. But that is a bigger change than this cleanup needs, so I'll keep each spot inline. This goes with similar tidying elsewhere, such as removing redundant casts and temporaries in the UI, pool, ad and logic code. None of that needs a matching edit here.

Order matters. In the second spot, `isShield` is still set and the `UnShield` invoke is still cancelled and restarted after the colors are applied, and that stays as it is. I need to check that no later code in the same scope used `sr` or `cl`, or the build breaks. A test should check that after a color switch and after a shield pickup, both verticals and the screen sprite have the `colorItem` entry for the current `indexColor`.